Callers of the color tween helpers have to spell out arguments that almost always take one value. Fade needs its target given even for the common fade-to-opaque case, and Color needs the blue channel every time. Shorter call sites are wanted for common cases, without changing existing calls.

Right now Fade(node, time, fade) requires the fade target, though fading in to full opacity is the typical use. Color(node, time, r, g, b, a) already defaults alpha to 1 but still forces b. Giving fade a default of 1 and b a default of 1 lets the common calls drop those arguments. Optional parameters at the end keep every current call compiling and behaving the same, so this is easier than adding overloads. It also matches the defaults going onto RotateBy's z and MoveBy's y in the sibling helpers. A caveat: the comment's orange example passes b explicitly as 0, and anyone who omits b now gets 1, not 0. That default needs to be a deliberate choice.

The member wrappers on Node are a separate concern. The Node.Fade member still takes fade as a required argument, so this default only helps callers who use the extension form. That wrapper probably needs a look. Overload resolution also needs a check. If a member Fade(Node, double, double) and the extension Fade(this Node, double, double) can both match a call like this.Fade(0.3, 1), the member might bind unexpectedly. A test should pin down that Fade with no fade argument tweens to full opacity, and that Color without b uses blue 1 and alpha 1.